When a player confirms a plainer furniture variant that lowers a room's beauty, the beauty meter does not move. The label keeps the old value even though the room's beauty has dropped. The meter should follow decreases as well as increases, so what players see matches the room's actual beauty.

In ZBeautyValueComp, the refresh reads the room's beautyValue and the operated furniture group's beautyValueDelta. It then returns early whenever that delta is negative. The animation is meant to start from sumAmongRooms minus the delta and run up to the room value, but that code never runs for a negative delta. A snap to the current value would also be skipped. So a downgrade leaves the label showing the stale higher number. I plan to drop the early return rather than add a separate path for decreases. The start-value calculation already handles a negative delta, since subtracting it gives a higher starting point. The existing animate-or-snap logic probably covers a downward run, but that needs a look.

The test extends the existing decoration flow. The meter reads 20 / 30 at that point. The test selects the first variant in SelectPanel/furnitureGroup and confirms, then lets 60 frames play. It asserts that beautyValue is 10 and that the label reads "BeautyLabel: 10 / 30", which pins down that the meter tracks the drop.